When a root URI or a resource URI cannot be parsed during activation in the resource repository, the operation does not finish with a proper status. An InvalidURIException is recorded as an error, but the next steps still add their results to a status node that was never created, so the run fails with a NullPointerException. A bad URI should produce a normal error status tree: the parse error appears in the result, and the status of later steps is still attached under it, not lost in a crash.

In both activation paths, statusMessage3 starts as null and is only set if the URI parses inside the try block. When an InvalidURIException is caught, the handler builds a new ERROR StatusMessage carrying Messages.EXCEPTION_MAIN_OBJECT_ACTIVATION and the exception, and adds it to statusMessage's children, but statusMessage3 stays null. The existing comments already say this. In the root case, later steps add to statusMessage3. In the resource case, the activation step dereferences it. Either way a parse failure turns into a NullPointerException and the caller gets nothing useful.

I am keeping the same shape: in each catch block, assign the error StatusMessage to statusMessage3, then add that same object to statusMessage's children. Later steps then hang their child statuses under the error node. That fits because the error node stands where the URI-specific node would have been. I considered returning early from the catch, as the earlier guard does after PerformanceLogger.endLog. But that would drop the status of the later steps, and I would have to make sure the performance log is closed on that path too. Null checks at every later use would spread the fix thin and still leave no clear parent node. I also rewrite the two comments so they describe the new behaviour.

Edge cases: the error node now gets children, so its overall status may show both the URI failure and whatever the later steps report. Whether a child's severity rolls up still needs a look in StatusMessage. A test for each path should feed in a URI that cannot be parsed. It should check that no exception escapes, that the result holds one ERROR child with the activation message and the cause, and that results from later steps appear under that child.